The generated Ebx SDK classes write every metadata attribute with a `global::` qualifier, such as `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This pins each lookup to the global namespace and makes the long attribute stacks harder to read. The attribute references on these classes should be written unqualified, so they resolve through ordinary C# name lookup. This applies to the class-level meta, guid, type-info guid and hash attributes and to the per-field hash, field-meta and field-index attributes. The change must be uniform across all generated files, and every argument value and all runtime metadata must stay exactly as they are now.

Every attribute on `userceleb` is currently spelled with `global::`. That covers `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute` on the class, plus `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` on each of the five properties. The qualifier forces the compiler to look for those types only at the global root. It also adds noise to already dense metadata. The goal is to drop the qualifier so the names resolve normally from inside `namespace Sdk.Ebx`. That means the enclosing namespaces first, then global, then the file's usings. The same edit belongs in every generated class, such as `ShouldUseKeeperCam`, `SwarmPipelineSettings` and `Boundaries`, and not only this one.

I am deliberately touching only the attribute names. The arguments stay byte-for-byte identical. On `userceleb` that means the class meta `(0x30, 0x08, 0x28, "TormetroBroadcastingShared")`, the field offsets 0x20, 0x24, 0x28, 0x2c and 0x30, the type codes 0x40f3 for the ints and 0x40a3 for the bool, and the field indices 5, 4, 2, 3, 1. The doc comments already warn that index order and offset order differ, so I must not reorder or "fix" anything while I'm in here. Other `global::` uses are a separate matter and stay put. Some files cast `(global::System.Type)null` and declare properties of type `global::Sdk.Ebx.PlatformScalableBool`. This file uses `(System.Type)null` without the qualifier, and I leave that as it is.

I could also shorten the names further to the suffix-less form, like `[Hash(...)]` or `[FieldIndex(...)]`. That is tempting, but it widens the chance of matching an unrelated type, and it departs from how the code already names them. Keeping the full `...Attribute` names keeps the edit mechanical and easy to verify by eye.

The real risk in removing `global::` is shadowing. `GuidAttribute` is the most likely collision. If any generated file imports `System.Runtime.InteropServices`, an unqualified `GuidAttribute` could become ambiguous. It could also silently bind to the wrong type if something in `Sdk.Ebx` or `Sdk` declares the same name. I still need to check the usings and the namespace contents for `GuidAttribute`, `HashAttribute` and the rest. A compile error from ambiguity is the good outcome. A silent rebind would be worse, and it would show up as missing metadata at reflection time.

Beyond the hand-visible files, whatever emits these classes probably needs the same adjustment. Otherwise the next regeneration brings the qualifier back. Some classes put all three field attributes on one line, as `FootballTelemetryCheckpointEntityData` does, and others split them across lines. The edit has to handle both layouts. Any remaining `[global::` attribute occurrence should count as a miss.

For testing, the SDK must first compile cleanly with no ambiguity warnings. Then a reflection check on `userceleb` should read back the same values as before. That means the class meta size, alignment and the "TormetroBroadcastingShared" module, the guid and type-info guid strings, the class hash 1694105651, and for each property its hash, offset, type code and field index. A similar spot check on a couple of other generated types, for example `Boundaries` with its array flag and element type code 16691, would confirm the attributes still bind to the intended types everywhere.